Claiming the check-in mission that is completed at login does not give the player its experience reward, or at least the test suite never checks that it does. Claiming it should raise the player's server-side m_Exp by 100, scaled by the daily mission-reward factor when that event is active. Mission rewards should reach the player reliably.

Right now the social test claims mission 1 and asserts that the server's money goes up by 1000 times the daily factor, and that the mission leaves m_MissionList. Nothing covers the check-in mission's ExpPoint reward, so the server-side handling of that reward kind probably needs a look, and maybe a fix, in the files not shown here. I am not restructuring the test. Right after the money claim I step the engine, click m_MissionButtion_Icon for the next mission, and wait with Answered for server.Player["m_Exp"] to equal (int)(100 * factor).

I reuse the same factor from DaliyEventManager so the assertion still holds when DaliyMissionRewardUp is active, and I truncate with the int cast the same way the money check does. The test should pin down that exp equals exactly the scaled reward, which means it starts at zero. So the test depends on the player having no exp from earlier in the setup.